The text field in the property grid manager has two problems. When a string property has a UI type editor, clicking the "…" button opens the editor with no service provider, and whatever the editor returns is thrown away, so the value never reaches the text box or the bound object. Separately, a string property whose value is null throws an exception, either when its row loads or when the value is later set to null. The editor's result should be shown and stored, as it would be in a standard property grid, and an unset value should show as empty text.

Right now UcGridTextBox calls uiEditor.EditValue(context, null, this.TextBoxVrijednost) from the "…" button handler and ignores the return value. Editors that need a provider, for example to get IWindowsFormsEditorService, get nothing to work with. Editors that do work, like one that returns a new string, have their result dropped. The same control also calls Vrijednost.ToString() in three places: the initial fill of TextBoxPodaci, the Svojstvo_Vrijednost_Changed handler, and a property setter that assigns TextBoxVrijednost. Each of these throws NullReferenceException when the bound string is null. A class with an unset string property is ordinary, so that crash is easy to hit.

For the null case I'll use Convert.ToString(value) in all three places. It returns an empty string for null and gives the same result as ToString otherwise, so display of non-null values stays unchanged. I could guard each site with a null check, but Convert.ToString says the same thing more briefly.

For the editor, the TypeDescriptionContext I already build is also the service provider, since ITypeDescriptorContext extends IServiceProvider. Passing it as both arguments matches how a property grid calls editors. To tell whether the editor changed anything, I'll hold the original value in a local and compare the returned object to it by reference, the same convention the grid uses. A different object means an edit, so I assign it through TextBoxPravaVrijednost and call SpremiPodatke to persist it. That path probably runs the same conversion and store logic as Leave, but I still need to check that it handles an already-typed object correctly. Comparing with Equals would miss an edit that returns a new but equal instance, and it would also work differently from the grid. An editor that is cancelled usually returns the same reference, so in that case nothing is saved.

The tests need a sample class with a string property marked [Editor] using a trivial UITypeEditor. That editor records the provider it received and returns the input in upper case. After clicking ButtonDodatno, the test should check that the provider is non-null and that both the object and the text box hold the upper-case value. A second test should bind a control to a null string property, show it, and confirm the text is empty. It should then set the value to something and back to null, and confirm the text is empty again, which covers both the load path and the change handler. To find the control in a ProzorGrida, the test can walk the control tree recursively and match on ParentObject and Naziv.